Every test class for our WinForms programs (menu bar, skin window, settings, calculator and others) carries its own copy of the same private helper. The helper creates that program's Form1, shows it while answering any message box that pops up, and hands the form back. The unregistered-user tests spell the same two steps out inline. The duplication is noise, and any fix to how a form gets started has to be made in every copy. I want one shared way to start a form under test, so each test class contains only its tests.

Today MenuTests has a private Started() that does New menu.Form1, runs f.Show() inside Answering so a dialog raised during load cannot block the test, and returns the form. SkinTests, SettingTests and CalculatorTests have the same function, differing only in the form type. The unregistered-user tests in MenuTests and SkinTests don't call Started(). They repeat the construction and the Answering(Sub() f.Show()) call by hand, because they only need the instance and do not wrap it in Using. The form gets disposed during load anyway, and the test asserts f.IsDisposed.

Nothing in the helper depends on the class it lives in except the concrete Form1 type. That makes it a natural generic, Shown(Of T)(), placed in the shared test support next to Fresh, Stored, Answering and Raise. It needs a New constraint and a Form constraint so it can construct the instance and call Show. I prefer this to a common base class with an overridable Started, because the tests already call helpers like Fresh and Answering directly without a class prefix. A free-standing generic fits that style and leaves each test class as plain as before. Where exactly those helpers are declared still needs a look, so I put Shown in the same place.

The behaviour must stay exactly what Started() did: construct, show inside Answering, return. The unregistered-user path matters most. There the form closes itself during Show and launches "primary window.exe". Shown must not touch the form after Show, for example to set focus or wait for it to become visible, or those tests would hit a disposed object. For that reason Shown discards whatever Answering returns and hands back the form itself. Where a test needs the answer text, as in the launch-failure test, it still calls Answering directly around the click.

Every other test class that still has its own Started() should drop it and call Shown in the same way. No new test is needed, since the existing suites cover the helper in both cases. The normal-start cases check icons, tooltips, TopMost, calculator results and settings values. The self-closing case still asserts Appeared("primary window.exe") and f.IsDisposed. If all of these pass unchanged, the shared helper matches the old copies.